The wizard view model has a few single-use locals that only hold a value for one line before passing it on. This happens when setting the data directory environment variable and the installer-mode install directory. I want these inlined so the code reads more directly. Behaviour must stay exactly the same.

In the wizard view model, the data-directory setup resolves the directory with Path.GetFullPath into a local fullPath. That local is used once, as the value for NORVANO_DATA_DIR. The same pattern appears when PayloadExtractor.HasPayload is true. There, installDir holds the full path of setup.InstallDirectoryPath only so it can be handed to deploy.SetInstallDirectory. Neither local is reused, logged or checked, so each is an extra name the reader has to track. I am inlining both calls in place. The matching isWin local in PayloadExtractor.FindTrayAgentExecutable gets the same treatment so the style stays consistent.

This is purely mechanical. GetFullPath still runs once per call, in the same order, with the same argument. Any exception it throws on a bad path surfaces at the same point as before. The surrounding early return and the HasPayload guard stay untouched. No test should need to change. Existing coverage of the install directory passed to the deploy step, and of the environment variable value, should pass unchanged.